Spinning the roulette without energy selected gives the player stamina (phy) instead of charging it, so spins are free and even profitable. The energy deduction after a boosted spin should also always charge the tier that was actually spent. Separately, the roulette's debug hotkeys should work in every non-release build, not only in one test mode.

In the no-energy branch, the spin calls PhyManager.Instance.ChangePhy(Mul). ChangePhy applies a signed delta, and the energy path already subtracts through ChangeEnemyNum(energyType, -b), so a positive Mul adds stamina when it should charge it. I'll pass -Mul so the cost matches the multiplier. After the spin, the energy branch reads energyType in a switch to pick the cost b, then deducts. I'm not sure the field can't change between the switch and the deduction; the code after the call shrinks the multiplier to the energy left, and probably related state too. So I capture the tier in a local spinType before the switch and deduct from that. A test should check that a no-energy spin lowers phy by exactly Mul, and that an energy spin lowers that tier's count by its b (5 in one case).

The debug-key block in the update loop checks ApplicationManager.Instance.m_AppMode == EmAppMode.Test. The app-mode API is moving to a static ApplicationManager.AppMode with an AppMode enum, so I'll gate on AppMode != Release, which opens the keys in every non-release mode. I'll also drop the FrameWork.EventSystem using, since nothing in this file seems to need it. The build will confirm that.